The player's melee attack code has small bits of clutter that make it harder to read: a cast on a value that is already a Vector2, and a local damage variable that only copies attackDamage before being passed to each enemy type. Similar leftovers sit in the enemy melee and arena spawning scripts. I want these tidied up so the attack path reads directly, with no change to how much damage is dealt, where the swing points, or how knockback behaves.

In the attack handler, mouseWorldPos is already declared as a Vector2, so the Vector3 that ScreenToWorldPoint returns is converted when it is assigned into it. The extra (Vector2) cast on it when building attackDir therefore does nothing. Further down, actualDamage is set to attackDamage once, before the overlap loop. Nothing changes it afterwards, yet it is passed to TakeDamage on the basic enemy, FlyingEnemy and BossController components. A reader could easily assume some modifier is applied in between, and none is. The simplest fix is to pass attackDamage directly in all three calls and drop the local. I'm not adding a damage-modifier hook now, because there is no such modifier yet.

The same pass covers a few other spots. In MeleeEnemy, AttackHit passes the 1.5f radius directly instead of through r, and the gizmo preview uses attackRange directly. In ArenaManager, the spawn coroutine goes straight into activeCoroutines, and the boss and wave-enemy Instantiate calls no longer keep references that are never read. The enemy count still increments after each spawn, and bossSpawned is still set. Every one of these edits keeps behaviour the same. I need to keep each value and argument order exactly as it is.

To check this, a test should confirm that each enemy type hit still receives exactly attackDamage. Knockback should still be VectorFromIndex(currentAttackDir) times knockbackForce. GetDirectionIndex should still return the same index for a given mouse position relative to the player. On the arena side, the spawn count should match the number of enemies spawned, and the boss should still appear.